The places that say which signature sets a text rule belongs to do not agree. The rule line on the auto-sign screen, the tip in the rule editor and the checkboxes on the start screen each ask about set membership in their own way, so they can report different sets for the same rule. The rule editor's test run also seems not to separate a real match from a text that only differs in capitals, so its preview and status can be wrong. All of these should give one consistent answer: a rule is listed in exactly the sets where it is checked, and a capitals-only find is explained rather than counted as a hit.

Set membership and search hits are described by two enums, Setlid and TrefferSoort, and the code using them is inconsistent. The start screen checks rules with Setlid.Regels, sets with Setlid.Setten and tags with Setlid.Tags. The auto-sign rule line calls InSets(Setlid.Naam, r.Search), and the rule editor's tip calls InSets(Setlid.Handtekeningen, _rule.Search). Those are three different members used for the same thing, a text rule, so the "in sets" text probably does not match what the start screen shows as checked. The hit kinds have the same problem. The result list uses TrefferSoort.Naam and HoofdletterVerschil, while the rule editor's Rescan filters on TrefferSoort.Waarschuwing. If the capitals-only hit is not a Waarschuwing, it stays in _hits, gets drawn as a real match, and the SIG_RULE_HOOFDLETTERS status never shows.

I could patch each call site so it points at whichever existing member looks right, but the names themselves invite this mistake. I would rather have one name for each idea: Setlid.Regel, Tag and Vast, plus TrefferSoort.Regel and RegelBijna for a hit that differs only in capitals. The enum definitions and InSets/Bevat change with this, and every user has to move over. That means the auto-sign result switch and rule line, the rule editor's Rescan and its fake preview hit, and the start screen's item checks and ItemCheck handler. I still need to search for any other references, including stored keys. If the stored set data is keyed by the old member names or values, renaming could orphan existing memberships, so I have to check how Bevat persists them.

A test should create a rule, check it in one set on the start screen, and then assert three things. The rule line and the editor tip both name that set. A document containing the search text in other capitals produces the "hoofdletters" line and status and does not count as a hit. The exact text does count as a hit.